RIA (managed investment) accounts cannot be renamed in the app today. Users should be able to open a screen from an RIA account, set or change its nickname, and see the new name saved. While it saves, a loading message should show, followed by a success or failure message.

The registration helper wires up each view model the RIA details tiles use: brand bar, total value and cash. Nothing is registered for editing an RIA account's nickname, so any new screen for that would not resolve from the locator. I am adding the UpdateRIAAccountNicknameViewModel registration next to the other RIA entries. That way navigation can resolve it the way it resolves the rest.

The view model itself relies on new supporting pieces. AccountService.PatchAccount sends the nickname unless an old account is given with the same nickname, and in that case returns the account unchanged. AccountExtensions.IsModelValid checks the answer. The DialogLocalizedMessages strings give the loading, success and failure text, and they return null while the resource store lacks those entries. The static Instance accessors on DialogService and AccountService resolve through ViewModelLocator, so they depend on these registrations existing. A test should confirm the locator resolves the new view model. It should also check that an unchanged nickname makes no call to the back end.